Clicking the operation cell or the tick-box cell in a chapter table of the resource classification view runs its own copy of the handling logic. The search-result table on the learning resource view handles the same clicks with separate code. Because the two copies can drift apart, the same click on the same kind of row can behave differently depending on which table it is in. I want clicks on resource rows in the chapter tables to behave exactly like clicks in the search-result table. Chapter heading rows and the header row should still ignore clicks.

Today `jtblResource_CellClick` in the classification table ignores the header row and any row where `IsChapterRow` is true, then handles two columns itself. For column 9 it reads the cell value as a `ResourceState` and clears `jchkChapter`. If the state is Downloaded, it starts a multi-select copy through `CopyManager`, or warns when no device is connected. If the state is Downloading, DownloadWaiting or DownloadReadiness, it pauses through `DownloadManager`. If the state is Null or DownloadPause, it starts downloading. For column 1 it calls `SelectResource.ClickJTableCheckBoxCell`. The whole body sits inside an empty catch. The learning resource view's `jtblResourceTable_CellClick` has its own try-block version of this flow. So there are two places to keep in step, and that is where differences creep in.

Rather than patch the chapter copy to match, I want a single implementation. I'll move the learning resource view's handler body into an internal static method that takes the table, the select-all checkbox and the event args. Its own handler then becomes a one-line call. The chapter table calls the same method, passing `jtblResource` and `jchkChapter`. Making it static matters: the body can't touch view instance fields, only its parameters. That needs a check when I move it. Because the exception handling lives inside the shared body, the chapter handler doesn't need its own try/catch.

The chapter-row guard has to stay in the chapter handler. The shared method only returns early when `RowIndex` is -1, and only the classification table knows which rows are chapter headings. After the change the chapter file no longer uses `CopyManager`, `DownloadManager`, `JCustomMessageBox` or the `JTableCells` namespace. Their using directives can go, provided nothing else in that file still needs them, which I should confirm when building.

A test should click column 9 of a resource row in a chapter table for each state. Downloaded with no device should warn. Downloaded with a device should copy. The three in-progress states should pause. Null and DownloadPause should start a download. In each case the result should match the same click in the search-result table. It should also check that the chapter checkbox is cleared the way the search table's select-all is, and that column 1 toggles selection. Clicks on chapter heading rows and on the header row should do nothing.